When the favourites list is reloaded quickly, for example by refreshing twice, responses can come back out of order. An older answer, or an error from an earlier request, then overwrites or mixes into the fresh list. Only the most recent load should decide what the favourites view shows.

Right now `YukleAsync` clears `PnListe`, sets `TxDurum` to "Yükleniyor…", and awaits `/v1/favori-liste`. Once the call returns it adds the items, and if the call fails it writes the error into `TxDurum`. Nothing links a response to the request that started it. If a second load starts while the first is still waiting, both continuations run. The slower one wins, or both fill the panel, or an old failure turns the status red above a list that is fine.

I could cancel earlier requests with a `CancellationTokenSource`, but I don't know whether `ApiClient.Instance.GetAsync` accepts a token, so that still needs a look. A plain generation counter is simpler. Each call takes `benim = ++_yuklemeNo`, and after the await it returns without touching the UI if a newer load has started. The success path and the catch block both need this check, or a stale exception still overwrites the status. This is safe without locking because everything runs on the UI thread. A test should pin down that a delayed first response never replaces the second one's content or status.